The parallel finance report loader hands each segment's work many loose pieces: filter criteria, the five table lists, firm details, setup table, run id, title, and column/row lists. This is error-prone to extend and keep consistent. Each segment's work should draw from one consistent shared state, with the report output unchanged.

Before the parallel tasks are spun up, this method already holds everything each segment needs. That is objFinanceGridCriteria and objFinanceFilterCriteria, the five lists lstDTable1 through lstDTable5, dtFirmDetails and dtmasterloadallsetup, whereClause, lcRunId, lstTemp and lstTemp2. Division probably takes these as separate arguments or reads them as fields. A new shared input then means touching every call site and signature, and a slip can pass the wrong table to the wrong slot. I'll gather them into one load context right before the task list is built, and nest the screen's filter state, with this as owner, so Division can still reach back to the loader.

I snapshot the table lists with ToArray. Parallel tasks then index into fixed-size slots and never mutate a List concurrently. The lists must be fully populated before this point. Division and the segmentLoad field declaration also need updating, which still needs a look. A test should check that the report tables match the output from before, for several segments.